The views the program builds for the menu GUI don't start the way the editor's prefabs leave them. The field auto-filler stuffs controls into fields the code means to pick at run time, such as the shop's current champion button and skin panel. It also fills pad-navigation links and fields hidden from the inspector, which should stay empty or be set by code. Menu buttons and the popup dialog's buttons have no gamepad navigation. Views hidden in the prefab appear visible. The dialog's right button lacks the sprite names the code switches between. A temporary debug dump is still in place. The built GUI should match what the game expects at start-up.

Right now FillFields walks every serialized field of each script in our assembly, base types included. For each field that is a view part and still null, it either links to a shared view or UIMenu, or creates a child control for it. Serialized counts public fields and those marked SerializeField, but not init-only or NonSerialized ones. That is too broad. A HideInInspector field is public, so it gets filled even though the editor never shows it. The prefab would hold nothing there, so it should stay null. I'll add HideInInspector to the exclusions in Serialized rather than special-casing each script.

Some fields are visible and serialized yet are meant to be empty in the prefab. UIShopMenu.CurrentChampionButton and CurrentSkinPanel hold whatever the code picks at run time. If the filler gives them a fresh control, the shop probably treats that as a real selection. There is no attribute to key on, so I'll keep a small static list of "Type.Field" names. I'll check it against t.Name, the declaring type in the loop, not script.GetType(). That way a field declared on a base class is matched by the class that really owns it. An explicit list is blunt, but it is honest about being a per-field decision.

ControlNavigation is its own case. All its fields point at neighbouring controls. Filling them would invent dummy children and wire navigation to nothing useful. I'll skip the whole script at the top of FillFields instead of listing its fields one by one. This also means the navigation components I'm about to add can go in before FillControls runs without being touched.

Next, the missing pieces. Menu buttons that open a UIMenu need the menu assigned, a ControlNavigation on their GameObject, and usually the dfButton returned for the caller to bind. A small generic MenuButton<T> helper avoids repeating that at every call site in the layout builder. The dialog's three buttons also get ControlNavigation. The code swaps the right button's sprites between red and green by name, so the dialog must start with "button-red" and "button-red-focus" set. For views the prefab keeps hidden, such as FriendsConnectingDialog, a StartHidden helper sets the dfControl's IsVisible to false. It has to run after FillControls so the control exists. It assumes every view passed in carries a dfControl, which holds for the views I'm passing.

The other builder files change too. The layout code uses the new helpers and drops the WaitForFriendActivity view. The TEMP audio-events patch and TEMPCAM go, replaced by a proper "Main Camera" built with the managers. The managers' own fields get FillControls, and UIMapManager is no longer created. The login TEMPHACK is removed too. The VIEWDUMP console dump in FillFields was only a diagnostic for finding unfilled fields, so it goes.

For tests, I'd pin down the following. After building the menu, UIShopMenu.CurrentChampionButton and CurrentSkinPanel are null. A HideInInspector field on some view stays null. A ControlNavigation's fields stay untouched. The dialog's right button has the red sprite names. FriendsConnectingDialog starts with IsVisible false. Each MenuButton result has its Menu set and a ControlNavigation component. A base-class field named in the list is skipped even when the script is a subclass.